The category popup code has small readability problems. The factory method stores the loaded prefab in a local variable only to return it. In Awake, the string table dictionary sits in a variable named `list`, which suggests the wrong type. Tidy both so the code reads clearly, with no change in behaviour.

In `createInstanceFromPrefab`, the result of `csAssistFunc.LoadTargetProjectPrefab<csCategoryPopup>` goes into a local `popup`, which is then returned as is. The local adds nothing, so I return the call directly. The arguments stay as they are: `C.MAINROOT()`, "Common", "CategoryPopup". In `Awake`, `GM.StrMgr.CategoryPopup.Dic` is a dictionary of dictionaries keyed by `sce_id`, yet it is held in a variable named `list`. I rename it `categories`, which says what it holds, and update the two places that read it: the `foreach` over its keys and the indexer that fetches `data`.

This is a pure rename and inline. No types, calls, or order of execution change. The comment about the required texture_path, texture_btn_path and link keys still applies unchanged. `list` is a local, so no other code refers to it. No new test is needed. Existing behaviour, the popup loading and building its entries from the same data, should stay as it is.